In the batch appeal execution form, defence mode fixes the service code once when the form opens and never refreshes it. Choosing a different service in the combo leaves the wrong results and texts on offer. Both appeal and defence modes should follow the service currently selected.

Today, in defence mode, the setup sets prExecRecurso.CodigoServico = lServico once, next to EhDefesa = True. The two places that react to cboServico only assign CodigoServico inside the Not mbDefesa branch, along with miInstancia. miInstancia is taken from the last character of cboServico.Value(2), for example "REC-SDD-2" gives 2. So in defence mode the child control keeps the initial service no matter what the user picks. The results and texts it offers depend on that code, so they go stale.

My fix is to move the CodigoServico assignment out of the Not mbDefesa block in both handlers. It then runs whenever SelectedIndex >= 0, and I drop the early assignment from setup. The instance parsing stays appeal-only, because defence services do not follow that naming. This raises a question: does the combo's initial selection fire one of these handlers in defence mode? If not, CodigoServico starts unset, so I need to check that path. A test should change the service in defence mode and confirm the offered results change. It should also confirm that miInstancia stays 0 in defence mode.